The tests for IsTodayLastDateOfYear check only that some non-last date returns false. A date that shares the day number 31 with December 31 but falls in another month is not checked. The method must require both the day and the month to match.

YearUtilities.IsTodayLastDateOfYear reads DateTime.Now. The existing tests use ShimsContext and System.Fakes.ShimDateTime.NowGet to fix "now" and then assert on the result. The negative test I have now only shows that some date returns false. One likely mistake is an implementation that compares only the day, for example checking for 31. Such an implementation would answer true on October 31, and no test would catch it. I still need to read the method to see whether it checks the month too.

I'm adding a test in the same style, with a new shim context and a new YearUtilities. It pins now to October 31, 2012. That day number matches December 31, but the month differs, so the expected result is false. I start blnReturn at true so the assertion only passes if the method actually returns false. I pick October over other 31-day months only as a representative case. I'm not adding more dates. No other file needs to change for this test to compile or run.